The prototype materialization code wraps values in `(Int32)` casts even though they are already `Int32`. This happens when a designer array's `Length` is passed as the capacity for a hash set, list or dictionary. It also happens in the companion prototypes, where array elements are copied into integer collections. The casts make these long lines harder to read and suggest a conversion that isn't happening. I want the casts gone, with no change in behaviour: the same collections, the same capacities and the same contents after materialization.

Right now each collection field on this prototype is materialized the same way. If the designer array is empty, the field is set to default. Otherwise the frame allocates a collection, and its capacity is given as `(Int32)(this.X.Length)`. This pattern covers `ExecutedBehaviours` and `FinishedBehaviours` (hash sets of `AssetGuid`), `ScheduledBehaviours` and `UpdateExtraGroups` (lists), and `Values` (a dictionary keyed by `QString128`). A loop over the same `Length` then fills the collection. `Length` on these arrays is already an `Int32`, so the cast changes nothing. It is only noise, and it makes a reader wonder whether a wider type is being narrowed.

The fix is to pass `this.X.Length` directly to `AllocateHashSet`, `AllocateList` and `AllocateDictionary`. I'm keeping the capacity argument rather than dropping it or letting the allocator pick a default. Sizing to the designer array is deliberate. The existing comments note that duplicate GUIDs or rejected duplicate keys can leave the set or dictionary with fewer entries than its capacity. That behaviour stays exactly as it is: only the spelling of the argument changes. The loops, the `out` pointer handling and the assignment back into `result` remain as they are.

I could have gone further and rewritten these blocks in the `var list = ...` style that the companion prototypes use. I'd rather keep this a pure cast removal so the effect is trivially reviewable. A structural rewrite would mix a cosmetic cleanup with something that needs more careful reading.

The same cleanup belongs in the companion prototypes. There, `ViewerIndexes` and `SpawnAreasUsed` elements are assigned with `element = (Int32)this.ViewerIndexes[i]` and the equivalent for `SpawnAreasUsed`. Assuming those arrays hold `Int32` values, which the surrounding code suggests, the cast is equally redundant and can go. The `var element = (Int32)default;` declaration just above each assignment carries the same cast. I'll leave it for now to keep the edit tight, though it is a candidate for the same treatment. The comment about `ViewerIndexes` having no range check against the number of viewers describes current behaviour, and this cleanup does not touch it.

The edge case to keep in mind is type. If any of these arrays turns out to have a non-`Int32` element type or a `Length` of a different type, dropping the cast either fails to compile or changes overload resolution. A failed compile is the good outcome here, because it surfaces immediately. Overload resolution is the subtler risk, so I should confirm that the allocation methods are called with an `int` capacity in both the old and new forms. Empty arrays on this prototype are unaffected because the `Length == 0` branch runs before any allocation.

For tests, the point is that nothing observable changes. Materializing a prototype with non-empty arrays for every collection field should yield collections with the same contents as before. That includes the duplicate-collapsing case for the hash sets and the dictionary, where the entry count ends up below the array length. Materializing with empty arrays should still leave each field at its default pointer. In the companion prototypes, `ViewerIndexes` and `SpawnAreasUsed` should come through element-for-element identical.